The cash drawer never opens automatically on posmovePlus clients, even with auto-open enabled. The kick command sent to the LPT1 printer is ESC 'p' followed by the literal text "mn1n2", not real parameters. The drawer should pop open after a transaction, as cashiers expect.

When isopenauto is set and GlobalVars.CurrentClient is ClientType.posmovePlus, the code builds ESC and 'p' and then appends the five characters "mn1n2". It sends that string through MoneyBoxOpenHelper.PrintLine on LPT1. The code keeps the placeholder names from the ESC p m n1 n2 spec instead of real values. The printer reads 'm' as the pin selector and 'n', '1' as pulse times. The trailing "n2" becomes stray output. So the drawer does not kick reliably, and junk bytes may reach the printer. I will send three raw bytes instead: pin m = 0, n1 = 60 and n2 = 120. Per the comment, n1 and n2 are in 2 ms units.

Building the bytes with (char) casts keeps the code beside the existing ESC construction. The value 0 must go out as an actual NUL char, not the digit '0'. I still need to check whether PrintLine appends a line ending, and whether it passes NUL and 0x78 through unchanged under its encoding. A test should capture the string and assert it is exactly 0x1B, 0x70, 0x00, 0x3C, 0x78. A sibling file has the same "mn1n2" bug and gets the same bytes.